Several shuriken rules misbehave. A star only leaves on finger release instead of mid-swipe, and a swipe to the left does not send it left. A star still touching an enemy after the first contact can count a second kill. Hitting an "AI 1" enemy gives no star back and shows no break effect, unlike AI 2 to AI 4. The "+100" label appears mirrored vertically. The health bar lights the wrong number of segments at some levels. The rule tests should pin the intended behaviour so these do not come back.

The rule tests currently stop short of the behaviours that are wrong. The weapon throw test uses one complete swipe, so it never checks when the star leaves, and neither throw test checks which way it goes sideways. The scoring test hits "AI 2" once and never sends a follow-up contact. The health-bar test expects 12 lit segments at 60 and 65 health, which encodes the bug rather than the rule. I want each of these cases to assert what the game should do.

For throwing, I replace the single swipe with separate presses. The finger goes down, moves while still held, and only then lifts. The spawned "Shuriken(Clone)" must already exist before release, and its speed must reach c.max once released. A second swipe goes 200 pixels to the left. It must produce a second tagged "skn" object whose velocity has a negative x. The ring-star test gets the same leftward check on "Shuriken2". I only assert the sign of x. The exact magnitude depends on how the swipe is mapped, and the test should not pin that.

For scoring, RotateShuriken is gaining a flag that stops OnCollisionStay from counting another kill once a star has scored. So right after the "AI 2" hit, I send OnCollisionStay with AI 2's collider. The score must stay 200 and _aiHit must stay 2. The "AI 1" branch is also gaining a returned star and the break, sound, score and extra effects. That branch instantiates _AiBroken1, so the test has to assign it along with the other effect fields, or the instantiate would get a null. I add a further case that throws another star and hits an enemy named "AI 1". After the earlier -100, the total must return to 0, and the star count must rise by exactly one. The "AI 1" branch destroys the collider's parent, which matters here, as its existing comment notes. So I reuse "AI 3", which probably has a parent in the test scene, by renaming it rather than making a bare object. That rename still needs a check.

For the point label, PointShow is being changed to convert WorldToScreenPoint's bottom-up y into GUI's top-down y. With the star at the origin the screen y is 180, so targY should be 420. The existing check that targY drops by 20 after 0.1 seconds stays as it is. I add the absolute 420 so a flipped sign cannot pass.

For the HUD, 100 health gives 10 segments and 30 gives 3, which looks proportional. So 60 and 65 should both give 6, not 12. The fix in GUIScoring probably lies in how the middle range picks its textures, and that code still needs a look. The test only counts enabled GUITexture fields, so it does not care which textures are used.

Other tests change alongside these. GUIHandler no longer sets pause on every OnGUI call, so a job test flips to expect pause false. The resume sound is no longer instantiated by MainScreenGUIItemsManager's RESUME handler, and a job test checks that clicking RESUME adds no copy of it. Enemies must freeze while paused. ShurikenEffect gets a similar record of what it hit. None of those touch this file, but their tests should be run together with it.